The generated class for relnPolReleaseArgs writes its tag, attribute and value names as bare string literals scattered through the code. These names should live in one place inside the class. That way a misspelling cannot creep in unnoticed, and this class looks the same as the other generated classes being updated alongside it.

Right now this class names things like "dn", "lcOwn", "modTs", "policyRn", "resolverDn" and "targetRn", plus values such as "defaultValue", "never" and "0-4294967295", through literals. Nothing is shared within the class. The sibling classes are getting the same treatment, each with its own private nested static class of const strings. For example, the regressIf class gets entries like "boolProp" and "Val1". I'll follow that same shape here. A project-wide shared table would also work, but each class has its own attribute set. Keeping the constants private and local keeps each file self-contained and matches the generator's pattern. Const strings are compiled in, so nothing changes at runtime.

The attribute member names keep the exact wire casing as their values. The oddities follow the sibling convention too: "Defaultvalue" maps to "defaultValue", and "_0_4294967295" covers the range text because a name can't start with a digit. The other generated classes still need a look to make sure their entries match. A test should check that each constant equals the attribute name the property metadata uses.